The wet gas orifice block's "CorrMassFlowConverted" output, which is shown alongside the corrected gas mass flow's uncertainties, does not show the same value as "CorrMassFlow". Because of that, the reported relative uncertainty does not match the expanded uncertainty divided by the flow displayed beside it. It should match, so the reported figures are consistent.

In the block, "CorrMassFlow" reads GetC311Data()[0]. "CorrMassFlowConverted" is the Value registered in _outputValuesWithUncertainties together with CorrMassStdAbsUnc, CorrMassExpAbsUnc and CorrMassExpRelUnc, but it reads GetC311Data()[1]. So the flow grouped with the uncertainties is a different quantity, even though both are labelled and united identically as KgPerhr. I'll point CorrMassFlowConverted at index [0] so it carries the corrected mass flow. Reinterpreting index [1] instead would need a closer look at what GetC311Data returns, and it isn't what the label describes. Whether anything else still relies on [1] probably needs a check.

The existing test divides CorrMassExpAbsUnc by CorrMassFlow, so it never saw the mismatch. I'll make it first assert that CorrMassFlow and CorrMassFlowConverted agree to 9 places. Then it should compare CorrMassExpRelUnc, read as a decimal factor, against the expanded uncertainty over CorrMassFlowConverted, the flow it is actually displayed with. I'll also update the doc comment to say that.